The MLPresetPrint main window code-behind no longer builds against the current shared libraries. It still refers to preview-type and application-status enum members under names that no longer exist. Inside this namespace, some bare type names also resolve to the wrong thing: `File` and probably `Manager`. The window should compile again and keep its existing behaviour. The right preview button should show for each preview mode. The page-number box should be editable only in the idle state. Closing should be refused while any other status is active. This matters because the whole tool is blocked until the window builds.

Today the window switches on `Manager.Preview.ViewModel.PreviewType` with cases `Common.Preview.EnumPreviewType.Windows` and `DevExpress`. The Windows case shows `dxbbtnPreviewRealtimeOpenPage` and hides `dxbbtnPreviewManualStart`, and the DevExpress case does the reverse. `App_StatusChanged` enables `dxbedtPageSet` only when the new status equals `EnumApplicationStatus.Closed`. The closing handler cancels and shows `W_WarnClosingMainWindow` whenever `Manager.App.ApplicationStatus` is not `Closed`. Two settings loaders guard on `File.Exists`. The enum members these lines name have been renamed.

The preview manager already uses the new names. It maps list-style previews to `EnumPreviewType.Manual` and page previews to `EnumPreviewType.RealTime`. The preview view model checks `EnumApplicationStatus.Default` where it used to check `Normal_Print`. So `Default` is now the idle, ready state. `Closed` as used here meant the same thing, given that closing was only allowed in it.

I carry the meaning over rather than the old spelling. The realtime-open-page button goes with `RealTime` and the manual-start button with `Manual`, which matches the comment above the switch. Both the page box and the close guard move to `Default`, so they still share one condition. I thought about adding a compatibility layer in the enums, but the other callers have already moved to the new names, so pointing this file at them is simpler and consistent.

The name resolution is the other half. Inside `TELRIVIA.MLV5.MLPresetPrint.Windows.UI`, the simple name `File` binds to the namespace `TELRIVIA.MLV5.MLPresetPrint.File` before `System.IO.File`. That is why `File.Exists` breaks, and I qualify it as `System.IO.File.Exists`. There are also `Manager` classes in the `File` and `Preview` namespaces, and some members of this window use bare `Manager.Preview` and `Manager.App`. The preview view does the same thing, so I follow its lead and add a namespace-scoped alias, `using Manager = TELRIVIA.MLV5.MLPresetPrint.Manager;`. That makes every bare `Manager` in this file mean the application-level manager. It avoids rewriting each call site with a full path, though the closing handler already uses the full path and can stay that way. The comments near the close guard still say "Closed", so I should probably reword them so they don't mislead. Other files in the project that use the old enum names also still need a look.

One edge case is the switch: any preview type not covered still falls through to whatever default branch exists. I am not changing that. A test should pin down four behaviours. With `PreviewType` set to `RealTime`, only the realtime button is visible, and with `Manual`, only the manual-start button is. With status `Default`, `dxbedtPageSet` is enabled and closing proceeds. With any other status, the box is disabled and `e.Cancel` is set. The settings loaders should still return false when the configuration file is missing.